Clients still calling the v2 versions of `authenticate` and `getUserGroups` get no handler on the RPC server, because only v1 and v3 are registered. Those clients should be served by the same business logic that backs v3, so they keep working without an upgrade. Separately, the Sentry DSN in the server config can only be changed by editing config files by hand. Administrators need an `updateSentry-v1` call that sets the DSN remotely, keeps a backup of the old config, and reports success or failure. It must be reachable from both places where the log-management calls are registered today.

The action table registers `authenticate` at v1, bound to `_authController.Authenticate`, and at v3, bound to `ADBusinessLogic.Controllers.UserController.Authenticate`. `getUserGroups` follows the same pattern: v1 goes through `_authController.GetGroupsOfUser`, and v3 goes through `ADBusinessLogic.Controllers.UserGroupController.GetGroupsOfUser`. Nothing is registered at v2, so any caller asking for v2 finds no action. The simplest fix is to register v2 entries that point at the same ADBusinessLogic methods as v3. That matches the newer code path and the delegate shapes already in use: four strings plus `Sender` for authenticate, and three strings plus `Sender` for groups. I don't want to point v2 back at `_authController`, since the v1 group lookup takes only two strings.

The variant lists need care. For `getUserGroups` v2 I give the same five variants as v1 ("ldap", "am", "adv", "guid", "bulk"), not v3's longer list with the "lgc_" entries and "sql". That way a v2 caller can't reach variants it never knew about. For `authenticate` v2 I pass no variant list at all, which is narrower than either v1 or v3. Before relying on that, I should check how RPCAction handles a missing list. The boolean argument is `false` on both v2 entries, while v1 and v3 of `getUserGroups` pass `true`. Its meaning comes from the RPCAction constructor. In the dash-style entries it appears as the named parameter `group`, so it is probably the same flag here. I still need to confirm that the v2 group lookup should not be treated that way.

For Sentry, the controller gets `UpdateSentryInfo(string dsn, Sender sender)`, modelled on the existing config updaters. It first calls `Configs.Backup()` and returns 422 "Failed to backup old configs." if that fails. It then sets `Configs.dorrivioConfig.SentryDSN`. If `Configs.Replace()` fails, it returns 422 "Failed to replace old configs." and calls `Configs.RollBack()`. Otherwise it calls `ReportUpdatedConfigs("sentry")` and returns 200. In the replace-failure path the rollback runs after the 422 is sent, so I should check that RollBack also restores the in-memory value. Otherwise the process keeps the new DSN even though the file write failed. The handler stores whatever string arrives, so whether an empty value should mean "disable" is worth deciding with whoever owns Sentry setup.

Registration has to happen in two places. There are two separate lists that both contain `getErrorLog-v1`, `clearLog-v1` and `clearErrorLog-v1`, probably for two different server roles. I add `updateSentry-v1` to both with the delegate `Action<string, Sender>` and `false`. Anything that consumes the reported "sentry" key, such as re-initialising the Sentry client, probably lives elsewhere and needs a look.

Tests should check that `authenticate` v2 and `getUserGroups` v2 resolve to the ADBusinessLogic methods, and that `getUserGroups` v2 accepts exactly the five listed variants. For `updateSentry-v1`, they should cover three cases:
- a backup failure returns 422 and leaves the config untouched;
- a replace failure returns 422 and triggers a rollback;
- a success returns 200, persists the DSN and reports "sentry".

The tests should also confirm the action can be dispatched in both registration contexts.